Placing an auxiliary, stock, flow or reference on a page gives only a named box. The element has no equation and no description, so the equation editor has nothing to show when one of them is selected. The model therefore cannot be written on the page. Each variable element should carry its own equation and description. Editing its name on the canvas or in the equation editor should keep both names in step. The equation and description should also survive saving, reloading and copying. Graphs, text and the other kinds should stay as they are.

Today DesignElement holds its tool, its name and its frame. A graph also holds a Plot, which is made in the constructor only when the tool is DesignTool.Graph. That plot is written in the XML, read back and copied with the element. The variable kinds (auxiliary, stock, flow, reference) carry nothing beyond a name. The equation editor is being reworked to take an EquationModel and edit its Name, its equation and its description. For that it needs an element to hand it one, and no element does.

I follow the pattern the plot already sets. A readonly equation field is filled in the constructor only for the variable kinds, decided by a small IsVariable check, and GetEquation returns it. For the other kinds it returns null, as GetPlot does. The model is built as new EquationModel(tool.ToString(), name). The kind string is what the editor's title later formats, and the name starts equal to the element's. I could have made EquationModel the single owner of the name and dropped the element's own field. But the canvas label, nameChanged and the serialization all read the element's name. Keeping the element's field, with a mirror, disturbs less.

The mirror runs both ways. SetName pushes the value into equation.Name, and a handler on the model's name-changed event calls SetName(equation.Name). There is a loop to check here. SetName only acts when name != value. The model's Name setter only raises nameChanged when its value changes. So a rename from either side settles after one round trip, and the element's nameChanged fires once.

For persistence, the equation goes as an "equation" attribute beside the frame attributes. The description can be long and multi-line, so it goes as a "description" child element. Attributes are written before that element, which is what XmlWriter needs. When reading, the attribute is simply taken. A missing attribute gives an empty string through GetAttribute, which matches the model's default. A missing description element falls back to "". Files saved before this change therefore load with blank equations. Reading fills the model only when result.equation is non-null, so a stray attribute on a graph is ignored. The copy path sets the equation and description on the copy's own model, after the constructor has already given it the name. I must not share the model instance between the two elements.

The constructor also casts Handle() and treats Reference and Text specially for the shape. Reference is a variable here even though it shares that shape branch with Text. Text is not a variable and gets no equation. The file needs a using for App.Diagrams.Descriptors.

Tests should pin down several things. A stock element has a non-null equation whose kind is "Stock" and whose name matches the element. A graph or text element has none. Renaming through SetName updates equation.Name, and setting equation.Name updates GetName, with nameChanged raised exactly once. Writing and reading an element keeps its equation and a multi-line description. Reading XML without those parts gives empty strings. A copy carries the same equation text in a distinct model, so editing the copy's equation leaves the original alone.